Opening the mailbox today only filters the server's mails down to the current tab. Nothing appears on screen, so players cannot see their mails or pick one to take its items. The mailbox popup should open on the current screen and list one row per mail of the tab, each selectable. Reopening it should replace the old popup, not stack a second one.

OpenMailPopup fills m_lstShowMail from m_lstMail with the mails whose TabOf matches m_eTab, then stops. No popup_mail prefab is built, so the data never reaches the player. The daily popup needs the same steps: load a prefab, attach it to the current screen's CUI, register it as a popup, and wire its button to a handler. So I'll put those steps in one protected helper on CControl that returns the CUI, and use it here. The mail popup's main button is Btt_mail_item_all, wired to EH_btn_mail_item_all.

Before opening, I remove any existing "popup_mail(Clone)" so switching tabs doesn't stack popups. Then, for each shown mail, I add a mail_item row under mail_grid with the index as suffix. Each Btt_mail_item{i} carries that mail's mail_serial as UI data and calls EH_btn_mail_item, the same pattern the shop rows use. An empty tab should leave the grid empty. A test should open the mailbox and check that the row count and serials match the tab's mails, and that reopening leaves a single popup.